ESI type detection looks at the entire file path, so a directory name that contains "POS", "NEG", "APPI" or "HCOONH4" (for example a folder called "Positive_runs" or "NEGATIVE") can pick the wrong ionization mode. Only the file's own name should decide the ESI type.

Right now, once `isESIFormat` holds, the code upper-cases the whole `filePath` and runs a chain of substring checks in order: "HCOONH4" and "APPI" both set `ESIType.HCOONOH4`, then "POS" sets `POS`, "NEG" sets `NEG`, and otherwise it falls to the else branch. Because the full path is searched, any parent folder can trigger a match. A file named "..._NEG..." that sits under a folder containing "POS" gets classified as positive, because the POS check runs first. Since the mode comes from the file's naming convention, I'll search only `Path.GetFileName(filePath)`. That keeps every keyword, its order and its result exactly as they are.

I'd rather not strip the directory by hand, because `Path.GetFileName` handles both kinds of separator. I still need to check that `System.IO` is imported in this file. A file name with no keyword now reaches the else branch even when its folder has one, and that is the intended behaviour. Tests should put conflicting keywords in the folder and the file name, check that only the file name decides, and check that the original precedence still holds.